Several local names in the Match3 mechanic code are misleading or cryptic. In the ice view update, the spawned ice object is called a crate, and one local uses an uppercase name. Elsewhere there are names like m, m2, val and p. Readers have to guess what these hold. The names should say what the value is, and behaviour must not change.

UpdateIceView does three things. It reads Token.parts into a local named Parts, with a capital letter like a property. If an "ice" part exists, it despawns and removes it. When IntValue is above zero, it spawns Ices[IntValue - 1] from IceMechanicNode, parents it to the token, resets its scale and places it at local z of -0.3. The spawned object is stored in a variable called crateView. That name was probably carried over from the crate code, since the comment says crates use the same depth. It makes the method look like it handles crates. I will rename Parts to parts and crateView to iceView. The dictionary key, the depth and the pool calls stay exactly as they are.

This is only a rename, so I will not restructure the code. One example is the ContainsKey check, which looks redundant right after the removal; I will leave it alone. The same cleanup goes through the other mechanic files: m and m2 become mechanic and intMechanic, min in Toggle becomes next, val becomes amount, and p becomes snow. Existing tests should pass unchanged. A useful check is that the ice part still shows at z -0.3 for each IntValue and is cleared at zero.